The Razor views in the prirovia.Views project pull in a fixed set of namespaces through _ViewImports.cshtml: prirovia.Views, cc.coreplp and its ext, api and xaop sub-namespaces, prirovia.Logic and prirovia.Modes. These project-wide imports should be removed. Views should carry only the usings they actually need, which cuts hidden coupling to the core and logic libraries. The views must keep compiling after the imports go.

The generated view class mirrors _ViewImports.cshtml. Under #line markers 1 through 7 it emits one using each for prirovia.Views, cc.coreplp, cc.coreplp.ext, cc.coreplp.api, cc.coreplp.xaop, prirovia.Logic and prirovia.Modes. This code is produced from the imports file, so editing it by hand is pointless. The real change goes in _ViewImports.cshtml. Once that file is cleared, the regenerated output should still keep the seven #line blocks and their #nullable restore/disable and #line default/hidden scaffolding, but the bodies will be empty. I leave that generated structure alone, because rewriting it by hand would just be overwritten on the next build.

Other things still need work. Any .cshtml that relied on these namespaces, for example extension methods from cc.coreplp.ext or types from prirovia.Modes used as @model, will break. Each of those views needs its own @using or fully qualified names. I still need to go through the views to find them. Tag helper registrations, if there are any, probably live on separate lines and should stay as they are.

The check that matters is a full build of the views project with Razor compilation. It should succeed with no missing-type or missing-extension errors. Rendering the main pages confirms that nothing only fails at runtime.